A wind gust behaves wrongly in two ways. Calling SetSpeed with a negative value more than once flips the sprite back to facing right. A gust with zero speed still pushes interactive objects to the right. A stopped gust should push nothing, and repeated negative speeds should keep it facing left.

Right now SetSpeed stores the new speed. Then, for any negative value, it negates the x of localScale, so each negative call flips the sprite again. The comment tells callers to call it only once per gust, which is easy to break. I'd rather make the method idempotent than rely on that note. So after storing the speed, I return early if localScale.x is already negative. That way a second negative call leaves the facing alone. The speed is still updated.

In OnTriggerStay2D the push uses Mathf.Sign, which returns 1 for zero, so a stopped gust pushes right. System.Math.Sign returns 0 for zero, so the force becomes zero. One edge case: Math.Sign throws on NaN, so a NaN speed would need a look.

A test should set the layer to Interactive and check two things. Two negative calls should keep the scale negative. A speed of 0 should give a push of 0.